The layer wrapper's native calls go through the `NativeMethods` class. Sometimes the name is fully qualified, as `RalteTec.GeoMap.NativeMethods`, and sometimes it is not. Other wrappers in the assembly, such as the history event args, the maps collection and the legend board, should reach native code and string marshalling through one shared module instead of several separate helper classes. I want this wrapper to use that single entry point as well. Its observable behaviour must not change: listener pinning, observer registration and removal, callback setup, and validity checks. Keeping one interop surface keeps the bindings consistent and easier to maintain.

Today the layer wrapper talks to native code through `NativeMethods`, written either short or fully qualified as `RalteTec.GeoMap.NativeMethods`. Native code is reached in several places. The constructor registers a layer callback and then marks the listener with `GListener_setForbidDelete`. The finalize path removes the `LayerPropertyChanged` observer, but only when `m_native`, `m_listener` and a handler all exist and `GListener_isProValid` holds. The `PropertyChanged` add accessor registers the observer on the first handler, and the remove accessor detaches it once the last handler is gone. The callback setup calls `GListener_SetEventCallback`. A validity check also calls `GListener_isProValid`.

What needs fixing is consistency, not a behaviour bug. The related wrappers are moving to a single module, `Module1`, for their native and string helpers. The history event args getters, the maps collection's count, get, remove and callback calls, and the legend board's free and string conversion all go through it. If this file keeps calling `NativeMethods`, the assembly has two parallel interop surfaces. Any signature change would then have to be mirrored in both, and the two could drift apart.

The simplest approach is a pure retarget: each call keeps the same method name, the same arguments and the same position in the control flow, and only the owning class changes. I could add a forwarding shim or alias so that `NativeMethods` keeps working, but that keeps the duplication I am trying to remove. I also will not touch the surrounding logic. The observer list stays at the same 12-byte offset into `m_native`, and the comments in the finalizer and accessors say that this offset must match in every place. That is easiest to keep true if those expressions stay exactly as they are. The order of operations also stays the same. Handlers are removed before the null check, and the observer is removed before the delegate handle is freed, so native code cannot call back into a collected delegate.

Some things still need a check. I must confirm that `Module1` actually exposes `GListener_setForbidDelete`, `GListener_isProValid`, `CGEvents_registerObserver`, `CGEvents_removeObserver` and `GListener_SetEventCallback` with matching parameter types. In particular, `SetEventCallback` takes a raw `void*` and the `EventType` enum. Whatever still references `NativeMethods` elsewhere in the project also needs a look. That class is probably only removable once no caller is left.

Because behaviour should be identical, tests should pin down the existing contract. Adding the first `PropertyChanged` handler registers the native observer exactly once. A second handler does not register it again. Removing the last handler detaches the observer. Finalizing with handlers still attached removes the observer before the handle is released. An invalid listener, as reported by `GListener_isProValid`, skips both registration and removal and makes the validity check return false. The constructor must still mark the listener as not deletable only after callback registration succeeds.